TicketOverlay subscribes to the static ticket message event and to a ticket timer's tick event, but it never unsubscribes. After the overlay is destroyed, those publishers still hold references to it and invoke handlers on a dead object. This leaks the object and can throw errors or cause stale updates. Destroying the overlay should leave no lingering subscriptions.

In Init the overlay adds HandleEnergyMessage to Backend.Services.MessageService.newTicketEvent. The comment there says no matching unsubscribe is shown, which is why Init is expected to run only once per object. Elsewhere it also hooks OnTimerTick onto ticketTimer.timerModel.TimerTickEvent. newTicketEvent is static, so it outlives the MonoBehaviour. Once the scene unloads or the overlay is destroyed, the next ticket message calls HandleEnergyMessage, which calls UpdateData on a destroyed component. The timer model may likewise keep the overlay alive.

I'll add an OnDestroy that removes both handlers. I'm choosing OnDestroy over OnDisable because Init subscribes once rather than on each enable, so pairing it with OnDestroy keeps the lifetime symmetric. ticketTimer or its timerModel may be null if Init never ran or the timer was torn down first, so I need null checks before touching TimerTickEvent. Removing a handler that was never added is harmless for the static event. The Init comment should now describe the unsubscribe instead of saying it is missing. A test should destroy an overlay, raise newTicketEvent, and assert that HandleEnergyMessage does not run.